The panorama tests decide whether the "Pano" scene is open by asking Unity whether it has finished loading. That makes them depend on load timing, and they can disagree with what the app is actually doing. The scene is open as soon as it is part of the scene list. The tests should check that, both before and after a tile is clicked and after the panorama window closes. The expectations themselves stay the same.

Right now the tests call SceneManager.GetSceneByName("Pano").isLoaded at five points. It is expected false before a tile click and true after the click and a "wait". It is expected false again after the panorama window closes. In the download test it is false before WaitForDownload finishes and true after the second click. isLoaded only turns true once Unity has fully finished loading the scene. If the app loads "Pano" asynchronously or additively, a single "wait" may not be enough for that. The assertion then describes load progress rather than whether the panorama scene was requested and is present. That is probably what the other changes in this work adjust.

I want to switch these checks to IsValid(). GetSceneByName returns a valid Scene only while a scene with that name is in the SceneManager's list. So IsValid() answers "is Pano open" right after the load starts, and it answers false once the scene is unloaded. I could instead add more waiting before the isLoaded checks, but that only hides the timing problem. IsValid() states the intent directly.

There are edge cases in the false checks. After closing, the scene has to be actually removed from the list, not just deactivated. Otherwise IsValid() stays true and the assertion after closing fails. The app's unload path probably needs a look to confirm it fully unloads "Pano". Between them, the tests should pin down three things: no Pano scene exists before a tile is opened or while a download is still pending, one exists after opening, and none remains after closing.